When a bound edit control commits, the values typed into the other registered text boxes and labels are not written back correctly. Every column bound to the same data view should get the text of its own control, written into the currently displayed row, even when the view is sorted or filtered.

Right now `AcceptChanges` takes `cm.Position` and indexes `Table.Rows` with it. That position belongs to the DataView, so it points at the wrong table row whenever the view is sorted or filtered. Inside the loop, every TextBox or Label in `arrControls` reads `vc.DataBindings["Text"]` and writes `vc.Text`. So each pass writes the same control's text into the same column, and the other controls' values are never stored. I'll take the row from `((DataRowView) cm.Current).Row` instead. That row is the one actually on screen, and it is cleaner than trying to map a view index to a table index.

For each control I'll read the control's own "Text" binding. I'll skip it if the binding is missing or bound to a different data source than `vc`'s, and otherwise write `c.Text` into that column. The catch-all stays, so a cast failure is still swallowed. A test should sort the view and edit two different text boxes, then check that both columns of the row shown on screen hold the right values and that other rows are unchanged.